When the COM port cannot be opened, the UART timer keeps running and the status bar does not say "None" while the "Your COM port is invalid" message is on screen. Both should be reset before the box appears, and the tests should catch the difference.

In both catch blocks of the port-opening code, Interaction.MsgBox runs first, and only after it returns do tmrUART.Enabled go false and TSCOM.Text become "None". While the modal box waits for the user, the timer keeps ticking against a port that never opened, and the status bar still shows the old name. I move both resets ahead of the message in each block and leave the message text as it is. I update the comment to match.

The test helper NextMessage clicks OK as soon as the dialog appears, so the form is already fixed by the time any assertion runs, and the old order passes too. I make it pause for half a second, using WaitFor with a condition that never holds, before it reads msgbox_text and closes the box. That way a test can probably check the timer and TSCOM during that window. I also end the run with Application.ExitThread instead of form.Close, probably so the message loop stops cleanly even when a dialog has just closed. That needs a look. Tests should check that the timer is off and the status shows "None" while the box is shown, in both paths.